Two behaviours of the month models have no test today. First, when a month's BHD or DD record is loaded from its XML file and saved again, it should keep its import number (IAccDataNo) and its slip number list (DenSerNoList). Second, on an early day of a month, the MR model's opening register cash should come from the previous month's last closing cash, and with no record file no month should count as batched. These feed month-to-month accounting, so a silent regression would corrupt later months. Tests should pin both down.

The test class covers session and REST behaviour, such as GetClinicSuitoMasterMr2 returning 903 when not logged in. Nothing exercises the file-backed month models themselves. BHDModel, DDModel and MRModel each take a Date and a folder through SetXmlFolderPath, and they persist through Save, Load and LoadAll. MRModel also answers IsBatchFlgTrue for a date range and GetRejiBegin for the opening cash. How each one reads and merges its file still needs a look. The risk I care about is a plain load-then-save round trip. If Load does not fill IAccDataNo or DenSerNoList, the next Save could overwrite the stored values with defaults.

I am not mocking the file layer, because these models are defined by what they write to disk. Each test creates its own folder under the temp path with a GUID in the name, so runs never share state, and deletes the folder at the end. For the round trip I first save April with known values: 5 and {888} for BHD, 6 and {999} for DD. Then I build fresh instances carrying only the date, and Load and Save them. Finally I read everything back with LoadAll. LoadAll should give exactly one entry per model, so I use Single(). That also catches a duplicate month being appended instead of replaced. I compare DenSerNoList against an array as a sequence.

For the opening-cash case I start with an empty folder. Before any Load or Save, IsBatchFlgTrue over all of 2024 must be false, which pins the no-file edge. Then I load March, set Sum_Begin_OAS to 5000 on the Koma entry for 29 March, and save. 29 March is a date I expect Koma to hold. If it does not, First throws and the test fails loudly rather than passing vacuously. A new MRModel for 3 April then loads, and GetRejiBegin(false) must return 5000.

I am not sure Sum_Begin_OAS is exactly the field GetRejiBegin reads for the previous month's closing cash. The test states the intended link, and if it fails, that link needs a closer look in the model. Beyond that the tests need no production change of their own. They only need the System.IO, LINQ and System.Collections.ObjectModel usings, which the file probably already has.